The image-loading block in `Window_Loaded` is indented one level deeper than the code around it. The `if` that checks for an exam image, and its `else` fallback, sit further right than the `UpdateLog` call before them and the border-profile code after them. That suggests nesting that does not exist. Another window's loader is being cleaned up in the same way, so this block should be brought into line with its surroundings and with its sibling windows. Behaviour must stay exactly the same. The point is readability, and a consistent layout when the windows are compared side by side.

Today `Window_Loaded` logs "Window_Loaded: Add Image" at the method's normal depth. The next statement, the `if` that tests `cornea.ExamInfo.Images` for null, its `Count`, and `ExamCenterPix`, starts one level further right. Its braces and body sit deeper still, and the `else` branch repeats the same offset. Right after that block, the "//create border profiles" comment and the second `UpdateLog` return to the original depth. Anyone reading it will hunt for an enclosing block that isn't there. It probably comes from an earlier nested check, similar to the one another window's loader still has in the form of `if (Images != null)` wrapping a second `if`.

I plan to shift the whole if/else one indentation level left, so the `if` lines up with the `UpdateLog` call. Every statement stays as it is, and the body keeps the same position relative to its braces. The house style places the brace one step inside the keyword, and I am not trying to change that here. This is a whitespace-only edit. The bitmap is still saved to a `MemoryStream` as BMP and fed to a `BitmapImage`. `zoom` is still the smaller of the width and height fit ratios. `pictureSize.Height`, `scale` and `circleOffset` are computed the same way. The no-image branch still uses 14 mm across the picture and sets `usePolarGrid`.

The three windows' loaders duplicate nearly the same code, so pulling it into one shared helper is tempting. I am not doing that. The copies really differ. This one applies `ScaleTransform(2 * zoom, ...)`, one sibling uses plain `zoom`, and the third multiplies by a `visualFactor`. The fallback branches differ too: only some of them touch a grid flag. A shared helper would need parameters for all of that and would risk shifting one window's rendering. That is a behavioural change and deserves its own review. I am also leaving the comments alone, including the one describing the doubled image scale, even though parts of them may deserve a second look. Questioning the arithmetic is outside a layout tidy-up.

There are no runtime edge cases, because nothing executes differently. The real risk is an editing slip. If a line is dropped or a brace moves while re-indenting, the `else` could attach to the wrong `if`, or `circleOffset.Y -= 5*this.scale` could leave its branch. I need to check that both branches keep all their assignments, in the same order. That matters most for `pictureSize.Height`: it is updated before the image's Y flip, and the fallback branch reads it.

The other windows' loaders are being handled in the same spirit. One gets the same re-indent. The other has its nested image checks folded into a single combined condition, which matches the condition this file already uses. I don't need to change anything else in this file. The profile setup below the block does not depend on indentation.

There is no behaviour here for a unit test to pin down. The useful checks are that the project still compiles, and that comparing the method before and after with whitespace ignored shows no difference. If someone wants a functional check, opening the window with and without an exam image should give the same lens circle position and background scaling as before, and the polar grid should still switch on in the no-image case.